The dose-hashing code in the kortdose lookup pins the dosering to a hard-coded Forskrivning V2013_10_08 type through an alias and an explicitly typed local. This couples the lookup to one schema version for no reason. It should pass the dosering straight to the normalizer and drop that version-specific dependency.

Right now the hash routine assigns legemiddelforbruk.Dosering to a local typed as Forskrivning24.Dosering and only then hands that local to Utils.ConvertDoseringVersion. The alias exists only for that one declaration. The explicit type adds nothing except a compile-time tie to the V2013_10_08 namespace. If the model behind legemiddelforbruk changes, or ConvertDoseringVersion gains overloads, this line breaks or quietly forces a conversion.

I'll pass legemiddelforbruk.Dosering directly and let overload resolution pick the matching ConvertDoseringVersion. After that the Forskrivning24 using is unused and goes too. I still need to check which overloads of ConvertDoseringVersion exist and confirm the direct argument resolves to the same one as before. If it does, the resulting dosering and every hash derived from DoseFastTidspunkt stay identical. A test should confirm that the hash for a known legemiddelforbruk is unchanged.